The LightSysPlus screens no longer build against the shared TeldaNix configuration enums. Their operation direction, operation result, window status, auto-receive and panel status members have been renamed to single PascalCase names, and each screen still uses its own old spelling. This screen, like the others, needs to compile again and keep its current behaviour.

This screen still refers to the old lowercase members tagOperationResult.success, tagOperationDirection.receive, tagWindowStatus.data_exchange and tagAutoReceive.disable. The other screens in the project used various spellings for the same concepts: Idle, Editing, Full, opened and ScreenTypeNormal for window status, and ManualReceive, No, Disable, disable and AutoReceiveNone for auto-receive. That suggests the enums were loose before and are now reduced to one name per meaning.

I'll map each reference to its new member. success becomes Success, receive becomes Receive, and disable becomes Disabled. For the window status I'll return Operational, as the other screens now do. I'm not going to add aliases in the enum, because sibling screens are being moved to the canonical names at the same time. The early return in GetItems has to stay: a Receive request still returns null, because nothing is received into this screen. I'll still check whether anything switches on the exact Status value, since data_exchange and Operational may not mean the same thing. A test should confirm that GetItems(Receive) returns null, that a Send request still reaches the assistant, and that AutoReceive reports Disabled.